When loading a repository fails once, for example when a bad password is used, every later call to get that repository hangs. The app cannot reopen it until it restarts. Also, when a queued cloud operation completes, its removal from the offline queue runs as fire-and-forget. Callers cannot wait for that removal or see its errors. Repositories should recover after a failure, and the removal should be awaitable.

In OperationQueueRepository, GetInstanceAsync takes singletonLock, creates the instance if needed, and awaits Load(password) before it calls Release. If Load throws, Release never runs and the semaphore stays held, so every later GetInstanceAsync waits forever. I'll wrap the Load await in try/finally so the lock is always released and the exception still reaches the caller. The same pattern appears in the plant, gateway, gateway association and device connection restore repositories, so they all need the same fix. A test should call GetInstanceAsync with a bad password, expect it to throw, and then check that a second call with a good password completes within a timeout.

SetObjectSynchronized is declared async void. The removal from the queue and anything it persists runs unobserved, and its exceptions cannot reach the caller. The operation's "Completed" log and `return true` also run before the removal has finished. I'll make it return Task and await it at every call site: the plant, device, association and third-party client operation paths, in both the success branch and the server-error drop branch. Any other caller of SetObjectSynchronized probably needs checking too, so that none leaves the returned task unobserved.